The OCR settings should only offer languages that Tesseract can actually use on this machine, and today they do not. The language choice should list the languages whose trained data files are installed, sorted by name. It should find that data beside the program, or else in the TESSDATA_PREFIX folder, or else in a system Tesseract install under /usr/share/tesseract-ocr, so it also works on Linux. German data files named "deu" should be recognised. The help text should say which folder the list comes from, so users know where to add languages.

Right now OcrLanguageDisplayValue only turns a file name without extension into an OCRLanguage and a display name through OCRLanguageToStringConverter.Convert. Convert returns OCRLanguage.None for any code it does not know. Nothing here finds the installed data files, so the settings form has no way to build its language combo box from what is really on disk. The toEnum table also has no "deu" entry, so a German file named that way probably maps to None. The form also needs the reverse lookup, from a chosen language back to its file name, for example to pass it on to Tesseract.

I am adding a static GetList that reads *.traineddata in a single tessdata folder, wraps each file, drops the ones that map to None and sorts by Display. A missing folder gives an empty list instead of an exception. Finding that folder is a separate TessdataFolder method because the form's help string also shows it. It tries the folder beside Application.StartupPath first, named by StringResolver.LookupString(33810). Then it tries TESSDATA_PREFIX, and last the version subfolders of /usr/share/tesseract-ocr that contain that same folder name. Among those it picks the Max path and falls back to the folder chosen so far when none exists. I use a fixed search order, not a merged list from all places, so the languages offered match the one folder Tesseract will actually read from.

ConvertBack takes the first key whose value matches. If a language has more than one code in the table, which code comes back depends on the dictionary's order, so I still need to check whether German has another entry. For a language with no entry it probably returns null. Tests should cover these cases:
- A missing folder gives an empty list.
- Unknown file names are left out and the result is sorted.
- "deu" converts to German and back.
- TESSDATA_PREFIX is used only when the local folder is missing.